Race tests want to import the test session's helpers statically and refer to the player's car and the in-game HUD by short, clear names. The current accessor names are generic, probably clash with or read poorly beside other identifiers in those test files, and should be renamed to something unambiguous.

Session exposes two static accessors, Car and View. Each calls FindObjectOfType to return the live CarView and GameView. The new race tests pull Session in through a using static import, so these names land unqualified in the test body. Names as broad as Car and View probably collide with, or are hard to tell apart from, other identifiers in test code, such as a local helper or a Unity or project type. They also say little about which car or which view is meant. I am renaming them to Driven (the car the player controls, as opposed to pooled traffic) and Hud (the GameView that owns the score, start flag and nitrogen state). The bodies stay exactly the same. I am choosing a rename over qualifying every use with Session., because the point of the static import is terse test lines like Driven.CurrentSpeed.

Any other tests or helpers that still call Session.Car or Session.View will stop compiling. They need a search and update. The race tests are the real check here: they should read the car's position, speed, torque and gear through Driven, and the start flag, score and nitrogen use through Hud.